When a text box's read-only state is switched while it has focus, its background colour gets mixed up: the focus colour or the read-only colour can stick after the user leaves the field. Read-only toggling and focus highlighting should each return the box to its proper colour.

The ReadOnly setter stores the current BackColor in _BackColor and paints Theme.ReadOnlyBackColor, then restores BackColor from _BackColor when read-only is cleared. The focus handlers probably use that same _BackColor to save the normal colour on focus and put it back on blur. So if ReadOnly turns on while the box is focused, the focus highlight is saved as the "normal" colour and the blur restore brings the highlight back. Likewise, a focus/blur cycle between setting and clearing ReadOnly overwrites what the setter saved.

I'll give the setter its own saved colour, _ReadOnlySavedBackColor. When focused, the colour to keep is the one already held in _BackColor, and instead of painting the box I change _BackColor so the blur handler applies the read-only colour, or the saved one when read-only is cleared. When not focused, BackColor is painted directly as before. Tests should toggle ReadOnly on and off in each focus state, including across a focus change, and check BackColor after blur.